Method numbers for tone-mapping and fusion settings do not match the numbering that settings recorded in files use: tone mapping should be 1 to 4 (Details Enhancer, Tone Compressor, Contrast Optimizer, Tone Balancer) and fusion should start at 10. Today presets and embedded settings load as the wrong method or wrong defaults. The batch single-file settings forms must open with the correct method.

Today the tone-mapping methods are numbered from 0 (Details Enhancer 0, Tone Compressor 1, Tone Balancer 2, Contrast Optimizer 3), and fusion types start at 4 with EBlendingType.Adjust. Everything splits the range at Adjust. That numbering does not follow the method numbers that settings embedded in files record. So a stored number loads as a different method, for example 4 as Adjust instead of Tone Balancer. I am renumbering both enums so tone mapping is 1 to 4 and fusion starts at 10 with Adjust. CreateForMethod gets explicit upper bounds, ToneBalancer and Realistic. The Layouts table is reordered to match the new order. The batch settings form splits at a literal 10.

In this form I build the four settings forms with the fixed method numbers 1 to 4 rather than enum casts. These are the recorded numbers, and the batch form's threshold is also written as a plain number. The values agree with the renumbered EToneMappingMethod. I still need to check how Layouts is indexed from 1, and whether other places assume Adjust as the split point.

A test should pin down several things:
- each of the four forms opens with the matching method and its default slider values;
- CreateForMethod returns null for 0, for 5 to 9, and for numbers above 15;
- 10 to 15 map to the fusion types.